The public controller of the smart product collections plugin is harder to read than it needs to be. Both places that fill the product-id cache wrap a one-line query in a block lambda with a temporary variable and broken indentation. The store-scoped product helper stores its result only to return it. The category check compares against `default(int)` where a plain zero says the same thing. I'd like this tidied so the caching and category logic read at a glance, with no change in behaviour: the same cache keys, the same cached ids and the same product counts.

Right now the controller asks `_staticCacheManager.GetAsync` for product ids in two places. One is for a group item, keyed on the customer's role ids, `groupItem.Id`, the store, `groupItemGroup.NumberOfProductsPerItem` and `showProductsFromSubcategories`. The other is for a category tab, keyed on `tab.Id`, `numberOfProducts` and the category setting for subcategories. Each factory is an async block lambda. It awaits `GetProductsBasedOnSourceTypeAsync`, projects the products to `Id`, calls `ToArray`, stores the result in `productIdsTempResult` and returns it. The indentation inside these lambdas drifts, which makes the `.Select`/`.ToArray` chain look detached from the call it belongs to. The private `GetProductsBasedOnSourceTypeAsync` also assigns to `products` before returning it. Above all this, `categoryId > default(int)` guards the override of `NumberOfProductsPerItem` from the category settings.

None of this is wrong. It is just noise around logic that matters, especially the rule that the product count is written onto the group before the cache key is built. I want each cache factory to read as one expression, so that what gets cached is obvious: an array of ids, with nothing else done inside. I'll turn both lambdas into expression-bodied async lambdas. The awaited call stays in parentheses and the projection is chained and indented under it. The helper becomes a direct `return await`. I'm keeping the `await` rather than returning the task directly, so exception and stack behaviour stay the same as today. I'm also keeping the chained `.Select(...).ToArray()` rather than introducing a helper, because each factory is used only once.

Because the goal is zero behaviour change, a few things need checking. `default(int)` is 0, so `categoryId > 0` accepts exactly the same values: positive ids override the count, while zero and negative values keep the group's own setting. An expression-bodied async lambda still yields a task of `int[]`, so the cache's value type is unchanged. `ToArray` still runs inside the factory, which means the cache holds a materialized array and not a deferred query. The key arguments stay untouched, including the ordering of the override before the key is built, so existing cache entries and invalidation probably keep working as before.

The same kind of tidy-up belongs in neighbouring code, and I'll do it together. In the group item service, return statements lose their temporaries and the `query_billing` name gets a simpler one. In the admin controller, a redundant `(ActionResult)` cast and extra parentheses go, and the `group` parameter becomes `groupItem` since it is an item. In the admin model, the `Cast<>` calls are redundant after the array cast.

A test should pin down the observable behaviour. With a `categoryId` above zero, the group's `NumberOfProductsPerItem` becomes the category setting's `NumberOfProducts`, and that count appears in the cache key. With `categoryId` of zero, the group's own count is used. In both the group item path and the tab path, the cached value is the ids of the products returned by the service, in the service's order. A second request with the same key should be served from the cache without calling the service again.